When the cost of a warehouse issue is calculated, the current issue's own amount is meant to be left out of the prior issues total. Because a movement Id is compared against the document Id, the wrong rows are left out or kept, so issue costs come out wrong. The correct movement must be excluded.

Right now, importeMovimientoSalidaActual sums ImporteTotal over the issue movements in salidas whose DocumentoDeBodega.Fecha is on or before fechaSalida. It tries to leave out the current issue by comparing m.DocumentoDeBodega.Id with idMovimiento. The existing comment says the caller passes a movement Id, so this compares a document Id with a movement Id. The result is that the current issue's amount may stay in the sum, and an unrelated document whose Id happens to match may be dropped. The fix is to compare m.Id, the movement's own Id, so the check matches what the caller sends. I am choosing this over changing callers to pass a document Id because a document can hold several movements, and excluding the whole document would also drop sibling lines. I will reword the comment to match.

When idMovimiento is null it becomes 0, so nothing is excluded, as long as no real movement has Id 0. I should check the callers to confirm they really pass a movement Id. A test should build two issue movements on one document with fechaSalida covering both, pass one movement's Id, and assert that only the other movement's ImporteTotal is counted. A second case should use a movement Id equal to some unrelated document Id and confirm that document's amount is still included.